The order and plan record classes expose members with terse abbreviated names such as dt, Crnt, AKVol, BAKVol and JEda, and related classes use PEda, KVol, KVol0, HVol, Bun and AKubu. Anyone reading the slip-creation and delivery-rollup code has to guess what each one holds. I'd like these members to have descriptive names that say what they mean, with every call site updated. Behaviour must not change at all: the same rows are skipped, the same slips are built, the same log text is written and the same SQL is issued.

Today this code works entirely through abbreviated members. The row filter reads RSTATUS and NDATE through MainDh.Database.dt. The slip loop sets MainData.Crnt to pick the current order. It skips plan lines where detail.AKVol is zero, copies detail.AKVol into slip.KVol, and logs detail.JEda and uses it in the final PORDER/PEDA update keyed on JEDA. The delivery rollup further down resets and adds up MainData.AKVol and MainData.BAKVol. Nothing here is broken. The problem is that a reader cannot tell that AKVol is an accumulated volume, that JEda is a job branch number, or that Crnt moves the current row.

I want to rename the properties on the record classes themselves rather than add descriptive aliases next to the old names. Aliases would leave two names for one value, and new code would keep picking the old one. A clean rename lets the compiler find every use. So dt becomes Table and Crnt becomes CurrentIndex. AKVol becomes AccumulatedVolume, BAKVol becomes BakVolume, and detail's JEda becomes JobBranch. In the related classes, PEda becomes ProcessBranch, KVol and KVol0 on the hiki and seiban tables become KeyVolume and KeyVolumeOriginal, HVol becomes HVolume, Bun becomes Portion and AKubu becomes AccountClass.

The main thing to watch is that only C# identifiers change, never SQL column names or message text. The update still writes JEDA=, PEDA= and PORDER=. The lock-and-read condition on PROCDATE and PROCNUM is untouched. The log messages still use the same TransMsg ids, now fed detail.JobBranch. The rename also applies per class, not per spelling. The slip object keeps its KVol and KVol0, and in the allocation code the freshly built hiki record keeps KVol while hikiTable moves to KeyVolume. A blind search-and-replace would get those wrong, so I'll rename through the compiler. Members that are already readable enough, such as NDate, BANDate, BAHDate, ProcDate, ProcNum, POrder and SOrder, stay as they are here.

CurrentIndex needs special care because setting it has side effects. It positions MainData on the chosen grid row before the plan is read and before pendingList.ReadMemorySeikByOyaCode(MainData.Code) runs. The setter has to keep exactly the behaviour Crnt had, not just the name. The rollup relies on MainData.AccumulatedVolume and BakVolume starting at zero and then adding current.AHVol per matching date. Those resets must still happen in the same place so totals don't carry over between orders.

Other files need the same treatment. The allocation routine that splits KVOL against link-ledger HVOL, the DoSeiban 4 release path that reads qHiki's volume and branch, and the order-entry screen that fills text boxes and builds the SActTbl query from MainData's branch and portion all change together. The project probably has more callers, including reflection or data-binding by property name in grids and designers, and those still need a look because the compiler won't catch them.

For tests, I want to show nothing observable changed. Rows with RSTATUS 2 or 4, or an empty NDATE, are still deselected and dropped. A zero-volume line still produces no slip. A line that already has a POrder, or a plan not dated today, still rolls back the whole order. The PORDER write-back still targets the row keyed by all five columns. Capturing the SQL text and log output before and after on the same data, and checking they match exactly, would pin this down. So would a rollup case where two lines share a delivery date and must add into one accumulated volume.